When a student has no balance records, the balance screen keeps asking the server again and again. If the server returns nothing to store, each empty result starts another load, so the app loops on requests. One load per empty result is wanted, without the endless cycle.

Right now the balance-refresh method reads realm.GetStudentBalance(). When that returns null or an empty set, the else branch runs LoadDataCommand.Execute(null). The server load calls back into this same method when it finishes. If the server gives back nothing that gets stored, the read is empty again and another load starts. That is the loop. The cause is that the else branch never checks whether a load is already in progress.

I'll make the fallback run only when !IsBusy. Presumably the load command sets IsBusy for its whole run and clears it at the end, but I still need to confirm that the callback happens while IsBusy is still true. Otherwise the guard does nothing. I also need to confirm that IsBusy is cleared on failure, or the screen would never retry later. I'll update the comment above the check to describe the new behaviour. A test should cover two things: an empty store triggers exactly one load, and a non-empty store fills OtherPaymentDetails without starting any load.